Pausing a region recording does not actually pause anything. ffmpeg keeps grabbing and encoding the screen at full rate for the whole pause, so it keeps using CPU and disk, and whatever appears on screen during the pause is written to the file until it is cut out afterwards. Pause should truly hold the capture still until the user resumes, and stopping while paused must still produce a complete file. Also, the record hotkey should act like the record button: start from a selected area or resume from a pause, and do nothing in any other state.

Right now PauseRecording and ResumeRecording only flip an IsPaused property. The ffmpeg process keeps running through the pause. The window records each kept stretch in trimmingTimeStamps on the recording's running clock, and the paused stretches are cut out later with RunCommand. The comment explains why it was done this way: suspending ffmpeg would stop the DirectShow sound and shift it against the picture. So the pause is only cosmetic while it lasts, and the real work happens in the trim.

I want to suspend the ffmpeg process itself. There is no documented single call to suspend a whole process, so I'm adding NtSuspendProcess and NtResumeProcess from ntdll to NativeMethods and calling them on process.Handle, with a private paused field. The trimming stays as it is. gdigrab stamps frames with the clock, so the suspended interval becomes a still stretch in the file. The existing timestamps still describe what to keep, and RunCommand still removes the rest.

The earlier worry about DirectShow audio drifting still needs a check against how sound is captured now, and the trim should be verified to keep sound and picture aligned.

Several edge cases matter. Pause takes processLock and only suspends when process is non-null, has not exited and is not already paused, so a double pause or a pause before start does nothing. Resume acts only when paused is set. StopRecording has to resume first, because a suspended ffmpeg can never read the 'q' on its input and WaitForExit would hang. Calling ResumeRecording inside the lock StopRecording already holds is fine because Monitor is reentrant.

Removing IsPaused means any caller that read it has to switch to the window's RegionRecordState, and that needs a look. The hotkey handler should call StartRecording only in the Selected or Paused states.

Tests should cover these cases:
- pause then stop still yields a finished file;
- a repeated pause or a resume without a pause is harmless;
- the record hotkey does nothing while already recording.